The local variable holding LocalisationProvider.OriginalValues in the localisation export code is named fromMFormEnum. The name suggests the values come from an enum, but they are the control entries that get merged with the enum entries. A clearer name is wanted so readers do not confuse the two sources.

The export block reads LocalisationProvider.OriginalValues into a local called fromMFormEnum. It separately collects enumEntries from all enum types found by GetAllTypesRecursive. It then unions the two, orders by id, keeps the first text for each id, and formats each one as a padded id, the text and the source locale string. The name fromMFormEnum is misleading, because the enum-derived data is the other collection. A reader could easily mix up which side of the Union is which. I am renaming it to controlEntries, which reads as the counterpart of enumEntries.

This is a rename of a method-local variable only. The only uses to update are the declaration and the Union call. Behaviour does not change: the Union order, the GroupBy-First dedup rule for shared ids and the output format all stay as they are. No test needs to change. An existing export test, if there is one, should still produce identical output.